The App class is split over several partial files, and more than one of them defines its own constructor and its own startup logic, so startup has no single clear path. Every sleep, resume and start rebuilds the main page, which throws away the user's navigation state. App Center starts only when the device happens to be online. I want one constructor and lifecycle handling that keeps navigation across sleep and resume. Monitoring should start at launch whether or not the device is online. Pages also need a shared loading overlay that blocks their content while the common activity indicator is busy.

Right now App is spread across partial files that each bring their own App() constructor. One of them calls SetupMainNavigationPage, which goes through StartConnection. That picks the main page from ConnectivityCheck.IsConnected() at the moment of the call, and it starts App Center only on the online branch. Another partial has its own constructor that branches on a stored login. OnSleep, OnResume and OnStart all call SetupMainNavigationPage again. So every lifecycle event swaps MainPage and the navigation stack is lost. A session that starts offline also never reports crashes until some later online call. The offline branch even builds two separate ConfigurablePage instances, one for the page and one for the DataTransferObject.

The root problem is that startup, connectivity and telemetry are all wired straight into the lifecycle overrides of App. I plan to keep exactly one constructor, in this file. It runs InitializeComponent and then creates a single AppHelper instance held in a readonly _appHelper field. The lifecycle overrides then hand off to that helper: sleep only sets AppHelper.Sleeping, resume calls _appHelper.OnResume(), and start calls _appHelper.OnStart(). The other partials drop their constructors. IsUserLoggedIn becomes a pass-through to AppHelper.IsUserLoggedIn, so existing callers keep compiling. Because App Center and the media plugin are no longer used here, their using directives go, and the helper and markup-extension namespaces come in. I still need to check that AppHelper.OnStart really starts App Center without depending on connectivity, and that OnResume does not rebuild the main page. The point of the move is to stop doing exactly that.

I considered keeping StartConnection and simply not calling it from OnSleep and OnResume. But that would leave telemetry tied to connectivity and keep several constructors fighting over MainPage. Putting the logic in one helper object owned by App is the smaller conceptual change, and it gives a single place for session checks.

For the loading overlay, I am adding template loaders as nested classes inside App, next to the existing framed-content template. The activity-indicator loader builds a ContentPresenter whose IsEnabled is bound through ActIndExtension to IsActive. That binding uses the "visibilityConverter" from the converters dictionary with the "INVERT" parameter, so content is disabled while work is running. Over the content sits a grid that is visible only while IsActive is true. It holds a themed frame with an animated shield4.gif image and a label bound to Message. Sizes, spacing, background colours and corner radius come from dynamic resources, and the label's text colour follows the app theme, so theme switches still apply. The framed-container loader just reuses CreateFramedContentTemplate(). To support this, App gets fields for the resource dictionaries (rr, colors, converters, measurements, styles, ThemeIndex4). I still need to confirm where these are assigned and that root is set on the loaders before LoadDataTemplate runs. If converters is null at that point, the template throws.

Other code has to follow along. Helper code that refers to the shared indicator now names it as MarkupExtensions.ActivityIndicator so it cannot be mistaken for the Xamarin.Forms control. Tools.TryPushPage is called with isModalPage instead of pushAsModal, and _Log.Error takes ex instead of exception. Any other callers of SetupMainNavigationPage, StartConnection, SetMainPage or SetMasterPage need a look, since those entry points are going away from App.

A test should confirm several behaviours. A sleep followed by a resume must leave MainPage and its navigation stack unchanged. OnSleep must set AppHelper.Sleeping to true. Starting while offline must still reach the App Center start path. For the overlay, toggling IsActive on the shared indicator should show and hide the overlay grid and flip the presenter's IsEnabled the opposite way. The label should show the current Message.